If I drag a loadout icon and release it over the slot it already sits in, it stays wherever I let go instead of snapping back to the slot's centre, so it ends up visibly off-centre. Released over its own slot, an icon should return to the slot's centre, and saved weapon slots should stay exactly as the player arranged them.

JEDragDropItem.Drop returns early when the target container equals from, which defaults to the container the icon sits in. Releasing an icon over its own slot therefore does nothing and leaves it at the drag position. I'll remove that early return so the ordinary snap path runs and the icon goes back to the centre, and update the doc comment to say so. I still need to confirm that the swap and occupied handling behave when an icon is dropped onto itself, rather than treating it as a swap with its own occupant.

The early return also hid a problem in JEGUISelectWeaponSlot.PlaceVisuals. It sets findContainerAndPlace back to true unconditionally, so it runs every frame. Repeated drops onto the same container used to be no-ops, but without the guard they would keep re-placing the saved item and probably fight the player's own rearrangements. It should only keep running while placing is still true, meaning until the container is OccupiedBy the item. In the tests, dropping the grenade onto its own slot should leave it at Vector3.zero locally. In the weapon test, dropping old onto first and stepping several frames should leave old in first, hunter back on the shelf, and selectedWeaponSlot0 set to "OldGun". Then hunter can go into second.